Changing the number of L2 impact microphone positions is wrongly blocked whenever any L2 measurement exists at a higher position, even one that is not an impact test. Only existing L2 impact measurements above the new count should lock the setting, so users can reduce it when appropriate.

In the setter for the L2 impact microphone count, a parsed value between 1 and 10 that differs from AppSetup.L2L2NoOfMicImpact is checked against MeasurementsMetadata. The check rejects the value if any entry has Function equal to SuppFunc.L2 and a Position greater than the new number, and it then shows the "SettingLockedAlreadyMeasurementsOfThatPosition" alert. The current comment says outright that no TestType filter is applied. So L2 measurements of other test types, probably airborne ones with their own position count, lock a setting that only governs impact positions.

The fix is to add TestType == SuppTask.Impact to the same predicate, rather than, for example, a wider rework of the lock logic. Other test types then no longer block the change. A test should pin three cases. A higher-position L2 non-impact measurement no longer blocks the change. A higher-position L2 impact measurement still triggers the alert. An impact measurement at exactly the new number does not block it, since the check is strictly greater-than.